The test AudioRecorderIsPairedWithTheEndpointsOfItsKindOrWithNone no longer describes how an unpaired ODI recorder behaves. The endpoint waits in the controller are being fixed so they end after their time limit instead of running until the endpoint count changes. Once they end, a recorder with no matching microphone or speaker should report that it has none, with an empty name, for its fixed microphone, its fixed speaker and its current microphone. The test should pin down that end state, not a value read straight after plugging, and it should not depend on what the paired case leaves behind.

Today the test plugs a paired recorder, checks that it gets the DVR J7 endpoints, clears them, unplugs it and calls WaitForNoUnpairedEndpoint. Only then does it plug a second recorder with no endpoints. It asserts right away that GetFixMicrophone returns ResultCode_NoMicDevice with an empty name, and that GetNoMatchMinozaMic lists nothing. That immediate read only matches the old controller, whose wait loops reset changeStart on every pass. Their time test never ended them, so an unpaired device stayed mid-wait. With the loops now updating changeEnd, each wait ends no later than 10 s after it starts. The answer that matters is the one after the waits end, which the new RuleTests also expect: NO_NOT_IMPLEMENTED_DEVICE.

So the unpaired case has to poll. I will use ControllerFixture.WaitUntil until both GetFixMicrophone and GetFixSpeaker return NO_NOT_IMPLEMENTED_DEVICE. Then I check the name is empty and that GetMicrophone gives the same code with an empty name. Checking only the microphone would let a speaker wait that never ends slip through. The GetNoMatchMinozaMic check stays, and it can run before the poll because with no endpoints there is nothing to list.

I am moving the unpaired case first. It runs straight after SettleAudioWaits with the endpoints set to empty, so no cache or pending wait left by the paired recorder can affect it. The paired case then follows unchanged and still ends with WaitForNoUnpairedEndpoint, which leaves things clean for the next test. The variable device is reused for the second plug. These waits hold pool threads for up to 10 s, which is probably why the fixture raises the minimum thread count. The WaitUntil limit must also be long enough to cover both waits ending. That still needs a check against the helper.